The battle scripts still carry casts left over from the old non-generic Instantiate API. They include `as GameObject` and `(GameObject)` on spawned prefabs, `(Vector2)` on positions passed to effect helpers, and a `(float)` around a Mathf.Sqrt result. These casts are noise, make the spawn code harder to read and can raise redundant-cast warnings. The code should read cleanly while spawning and behaving exactly as it does now.

In CharaManager, three places spawn prefabs with Instantiate(...) as GameObject: the charge effect (chargePref) and the damage-number popups for player and shield damage (damageNumEffectPref). The sibling enemy, boss, fireball, explosion and witch scripts do the same, sometimes with a C-style cast. The cast is redundant only if those prefab fields are declared as GameObject, because then the generic overload already returns that type. I'll check each declaration before dropping the cast. If any field is typed as Object, removing the cast would break the following GetComponent call. With `var damageNum`, the inferred type stays GameObject only if damageNumEffectPref is a GameObject.

The rest is the same kind of cleanup across the other scripts. The `(Vector2)` casts on RandomActivateEffect arguments can go only if AttackEffect's parameter is a Vector2, so the implicit Vector3-to-Vector2 conversion still drops z the same way. I still need to look at that signature. Mathf.Sqrt already returns float. Nothing here should change runtime behaviour, so there's no new test to write. A compile plus a quick battle check that the charge effect, damage numbers and hit effects still appear where they did is enough.